The server report misses files in the deepest folders it reaches: files at the last monitored sublevel are never checked against the report conditions, so the results are incomplete. Errors while walking a folder are also logged without the exception details. Every reached folder should have its files checked, and the logged error should show what went wrong.

Right now `LoopThroughFiles` reads a folder's files with `GetFiles()` and runs `CheckCondition` on each one, but only inside the block that recurses into child directories. That block is probably guarded by the sublevel limit, so once a folder sits at the last allowed sublevel, its files are skipped along with its children. The fix is to move the file scan out of that block so it runs for every folder reached. It must keep the `monitorType != MonitorType.FoldersOnly` guard and the `stopFlag` check that throws `ThreadInterruptedException`. Limiting recursion and scanning files are separate jobs, and only recursion should depend on depth. The same nesting exists in the other report walker, so it needs the same change.

The catch in the caller has its own problem. It builds the message by concatenating `folderPath` and passes `ex.ToString()` as a format argument, but the string has no placeholder for it, so the exception never reaches the log. I'll put both the path and the exception into placeholders. A test should build a tree with files at the deepest monitored sublevel and check that `CheckCondition` sees them. It should also confirm that `FoldersOnly` still skips files and that setting `stopFlag` still interrupts the scan.